In FieldValueHolder, the copy and clone methods use single-letter local and parameter names (g, f, d) that give no hint of their role. Readers have to trace each one to see what it holds. Please rename them to descriptive names so the two methods read clearly. Behaviour must stay exactly the same.

CopyFrom takes its source node as g. It copies g's tag onto this node first. Then it switches on g's kind. For ItemKind.Field it casts g to FieldValueHolder as f and copies the value and the FieldInfo. Clone builds a fresh holder as d, sets the value, field and tag on it, and returns it. The names carry no meaning, and a reader has to follow each one to its declaration. I'll call the parameter source, the cast result holder, and the new instance copy. These match the doc comments, which already talk about a "non-field source" and "the clone".

This is a rename only. It does not touch the order of operations, so the tag is still overwritten before any exception from the default branch. The cast still assumes that Field kind means a FieldValueHolder, and Clone stays shallow. The parameter name of an override can be picked up by named-argument calls, so I still need to check whether any caller passes it by name. If existing tests cover CopyFrom and Clone, they should pass unchanged; no new test is needed.